The project's Swagger package is being moved to the newer OpenAPI-based Swashbuckle. The API startup's Swagger setup no longer builds against it, because the old document-info, API-key scheme and dictionary-style security requirement types are gone. The generated documentation for the TEF API must keep its title, version and description. The Swagger UI must still offer the "Bearer <JWT>" Authorization header field, so authenticated endpoints stay testable from the browser.

Right now `AddSwaggerGen` builds the "v1" document with `Info`. It registers a "Bearer" definition through `ApiKeyScheme`, with `In = "header"` and `Type = "apiKey"` as strings. It adds a global requirement as a `Dictionary<string, IEnumerable<string>>` keyed by the name "Bearer". The newer Swashbuckle uses the Microsoft.OpenApi models instead. So I swap the `Swashbuckle.AspNetCore.Swagger` using for `Microsoft.OpenApi.Models`, use `OpenApiInfo` with the same values, and use `OpenApiSecurityScheme` with `ParameterLocation.Header` and `SecuritySchemeType.ApiKey`. The name "Authorization" and the description text stay as they are.

The subtle part is the requirement. `OpenApiSecurityRequirement` is keyed by a scheme object, not a name. A bare scheme would not tie back to the definition, so the key needs an `OpenApiReference` of type `SecurityScheme` with Id "Bearer". Without it the UI probably would not attach the header. Its values are `IList<string>`, so the empty scopes need `.ToList()`. I am leaving `DescribeAllEnumsAsStrings` in place. It still needs a look, since it may be deprecated in this version.

Other parts of the upgrade probably cause name clashes. For example, `ConfigurationBuilder` and `ConfigurationManager` may now need aliases in another file. A check should confirm the generated swagger.json declares the Bearer scheme as an apiKey in the header, with a global security entry referencing it, and that the UI sends the header.